A ledger test leaves voucher lines in Tbl_AddSanad that belong to no voucher. A later test that creates a voucher, such as converting a pro-forma, can pick those orphan lines up and fail or assert wrongly. The ledger test should clean up after itself so other tests stay independent.

The ledger test inserts voucher lines, opens the ledger form, and asserts the grid rows from GV_Daftar: three rows dated 1402/01/15, 1402/02/01 and 1402/03/01. It then ends without removing those lines. They are not tied to a voucher header. A later voucher is numbered from the last row of Table_Asnad, so when its number matches, it absorbs these leftover lines. A pro-forma's conversion is the obvious case, and that test then sees extra debits and credits. Other test classes are tightening their cleanup the same way: they find a note's voucher by its headings, or in VoucherDialogTests they delete in Dispose as well as in setup.

Here the lines have no distinguishing Sharh mark to filter on, and other tests in this area wipe voucher tables wholesale anyway. So I'll clear Tbl_AddSanad entirely at the end of the test, after the assertion. I'll add a comment saying why these lines are dangerous. A check would be running the pro-forma conversion test after this one and confirming its voucher has only its own lines. One caveat: if the assertion fails, this cleanup won't run. Moving it into Dispose could be worth a look.